Folder permission calls made through this service proxy (CreateSubFolder, the Add/Revoke/Set/Get account and group permission operations) always go out over the shared binding set up in ServiceClientFactory, even when the proxy was built for an endpoint that needs its own binding. Such a service then gets a call with the wrong transport or settings and it fails or misbehaves. Each call should use the binding the proxy was created with. When the proxy has none, it should fall back to the shared binding as it does today. The same should hold for the other dynamic WCF proxies.

Every operation in this proxy follows one pattern. It records the call with ClientsProfiler.CallingApi and builds a TorveNor.Net.WCFCallInfo with ServiceUrl set to _url and a MethodName. It sets a ReturnType where the operation returns something, for example string for CreateSubFolder and FolderPermission for the Get*Permission calls. It then adds WCFCallParameterInfo entries starting with the userContext and hands the whole thing to the shared call helper. That helper, MakeWCFCall, takes its binding only from ServiceClientFactory.Binding. It throws "ServiceClientFactory has not been set up" when that is null. So the call info carries an address and never a binding.

That is the cause. The proxy seems to know which binding goes with its endpoint, since it probably keeps a _binding next to _url. The call path drops it, though. The URL follows the proxy and the binding does not, so a proxy pointed at an endpoint with a different binding sends its requests wrongly.

The fix I want is for WCFCallInfo to carry an optional binding next to ServiceUrl. MakeWCFCall would then use callInfo.Binding ?? ServiceClientFactory.Binding. Every operation here would set callInfo.Binding = _binding right after the URL. I considered two other routes. One is to swap ServiceClientFactory.Binding around each call. It is process-wide state, so concurrent calls through different proxies would step on each other. The other is an extra parameter on MakeWCFCall, which would touch every caller's signature for no gain. The call info already describes "where and how" to call, so the binding belongs there with the URL.

Edge cases. A proxy whose _binding is null must behave exactly as now, and the null-coalescing fallback handles that. When both are null the existing exception still fires. Its message names only ServiceClientFactory, which stays accurate enough because the factory is the fallback. Operations with no ReturnType, such as the Add/Revoke/Set permission calls, are unaffected apart from the binding line. I need to be sure each method in this file gets the assignment, or one stray operation will quietly keep using the shared binding. I should also check that the field is really named _binding in this class, and where it gets set.

This reaches well beyond this file. The same hand-written pattern appears in the module, profiler, container alive-check, API service, server and service management, SSO, report design and definition-service base proxies. Each has its own local name for the binding (binding, Binding, LocalBinding, b, serviceBinding, service_binding, localBinding). All of them need the assignment, and any others in the project that build a WCFCallInfo still need a look. The doc comment on the helper should say the call uses its own binding or else the factory's.

A test should pin down three things. First, MakeWCFCall uses the binding on the call info when one is set, even if ServiceClientFactory.Binding differs. Second, it falls back to the factory binding when the call info has none. Third, it still throws the "not been set up" exception when neither is present. For this proxy, a test that captures the WCFCallInfo handed off by a permission operation could check that its binding matches the one the proxy was constructed with.